The list of installed GUI languages always comes back empty, so not even English is offered. The list should always contain English, plus every other GUI language whose satellite resources are installed next to the program, so users can pick any language that actually ships.

Right now EnsureGuiLanguages only creates an empty guiLanguages list and returns. Every caller therefore sees no installed languages at all. The fix needs two things. The neutral language, LanguageCenter.LcEnglish, is built into the assembly, so it always goes in. Every other language gets added only if it is really installed. I'll detect that the usual .NET way. I look at the folder holding the InstallerCenter assembly, and each subfolder whose lower-cased name is a code that CoreCtx.Language.IsGuiLanguage accepts, and which contains at least one *.resources.dll, counts as installed. The contents are checked because a folder with just the right name might be empty or left over.

A few edge cases. A folder named after English must not create a duplicate entry. Folder names can differ in case, so I lower them before comparing. The result stays cached after the first call. A test should place culture folders beside the assembly, some empty and one with an unknown name, and confirm that only English and the folders that really hold satellites appear.